Resetting the camera does not actually move it. ResetCameraToDefaultPosition sets the goal, but the camera stays where it is because a goal equal to the default position is never animated. Rotating back to identity is also never animated. The camera should ease back to its default position and rotation like any other move, so that resets work visibly.

Update only animates toward goalPosition when it differs from defaultPosition, and toward goalRotation when it differs from Quaternion.identity. defaultPosition and Quaternion.identity each double as a "no goal" sentinel. A reset therefore sets a goal that the animation ignores, and the camera stays put. The sentinel would also be unnecessary if the resting goal matched where the camera already is. But initialization sets goalPosition to defaultPosition (0, 0, -10) and not to the camera's actual position. Dropping the sentinel alone would make the camera slide from its scene position to the default at startup.

I'll initialize goalPosition from myTransform.position. goalRotation already starts at the current rotation. Then both checks reduce to whether the current value differs from the goal. That is clearer than adding a separate "has goal" flag. A test should pin down three things: the camera doesn't move on the first frames after setup, a reset from an offset position reaches (0, 0, -10), and a rotation back to identity completes. The sentinel may still be relied on by callers of this class or by scene setups, and that still needs checking.